Two public member names in the common library are misspelled: the settings setter `SetOrientationLanscape` and the installation-info property `ProcessorArchicture`. They should be spelled correctly, and every caller updated to match, so the API reads cleanly and is easy to find.

The settings class exposes `SetOrientationLanscape`, which sets `OrientationLandscape`. The backing property is already spelled correctly, so only the method name is wrong. The installation-info model has a `UInt16 ProcessorArchicture`. It is filled from `GetNativeSystemInfo`'s `wProcessorArchitecture`, or set to 0xFFFF when that native call fails. It is then sent as the "ProcessorArchitecture" request parameter. The typos are purely cosmetic, but they are public names, so fixing them means renaming outright rather than adding correctly spelled aliases that would sit beside the old ones.

Renaming breaks every reference. So the reset-config block that calls `setting.SetOrientationLanscape(true)` has to change, along with the assignments in the system-info code, the parameter-building code, and the comment that names the property. The wire key "ProcessorArchitecture" is already correct and stays as it is, so the request payload does not change. Anything that reflects on or serializes the model by property name probably needs a look, because the serialized name would shift. A test should set landscape orientation through the renamed setter and check `OrientationLandscape`. It should also check that the request parameter still carries the architecture value under the same key.